In the tree view workaround, the handler hooked to the left-button-up message (0x0202) is named for button-down. That misleads anyone reading or debugging mouse handling. Rename it so the name matches the message it handles. The test that calls it by reflection must keep working.

TreeViewWorkAround hooks WM_LBUTTONUP (0x0202u) through WndProcHooker.HookWndProc when handleMouseUp is set. The callback it passes is called WM_LButtonDown_Handler. The comment just above the hook already says it is for button up, and the OnMouseUp override exists only to cancel the up event. So the button-down name is wrong, and anyone reading it will wonder whether down is handled somewhere. Renaming it to WM_LButtonUp_Handler fixes the confusion and leaves the signature and behaviour alone. I keep it protected rather than making it private or changing how it is hooked, because the point is clarity, not new behaviour.

The catch is that the test in RetailMobileInv.Tests finds the method by its name string using GetMethod with NonPublic and Instance flags. A rename the compiler cannot see would make GetMethod return null and break the test at run time. So I update that string to the new name. The test should still invoke the handler with message 0x0202u and then wait for ItemDetailForm, which confirms the renamed handler is the one being called.